This maintenance form no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. The old form style, several toolbar button names and the by-reference call to fetch the traffic list are no longer accepted. The form should compile and behave as before: the same toolbar actions, import still runs the query, and the traffic list still loads. It should match how the other SVC and SPA forms are being brought onto the updated framework.

Right now `MyInit` sets `SelectedStyle` to `STStyle.OnlyMaintain`. `GetButtons` lists Add, Query, Save, Delete, Clear, ImportWithCondition and Exit. The click handler sends `ImportWithCondition` to `DoQuery`. The traffic list is loaded through `proxy.GetTrafficList(ref be, loginkey)`. The updated framework probably drops those style and button members and keeps a smaller set. The proxy now seems to declare the entity argument as an out parameter. Any of these would stop the form from compiling.

I'll follow the mapping the sibling forms use. The style becomes `STStyle.STSP`. Query and Clear become `Refresh`, ImportWithCondition becomes `Import`, and Exit becomes `Close`. The `case` in the click handler must move to `Import` so that import still calls `DoQuery`. Otherwise the button would fall through to the base form. I won't add local aliases or keep a compatibility layer. The enum is the framework's own, and every form has to use its current names anyway.

With both Query and Clear mapped to `Refresh`, the button array holds `Refresh` twice. I still need to check how the base form handles a repeated button, and whether that entry should simply be dropped. The comment above the import case still talks about ImportWithCondition, Query, Clear and Exit and will need rewording. Switching `ref` to `out` means the proxy no longer reads `be` on the way in, so whatever is set on it before the call is lost. I need to check that nothing there mattered. A test should confirm that the form builds, that Import triggers the query, that Save and Delete still fire, and that the traffic list loads.